The store and warehouse code reports success or failure through a result wrapper whose name and factory suggest it is only for remote API calls. It is actually used much more widely: loading orders during downloads, updating online shipment status, combining Groupon orders, and reading or updating generic file stores in the warehouse. Having an API-specific result type next to a general one is confusing and makes code harder to compose. These call sites should use the project's general-purpose result type and factory, and their behaviour and messages should stay exactly as they are.

Today the generic file warehouse client has two methods, UpdateStore and GetStores, that return ApiResult<T>. They build those results with ApiResultFactory.FromError and FromSuccess, and in one place with ApiResult<Dictionary<Guid, Store>>.FromSuccess. Both methods first check the warehouse feature edition from licenseService. If it allows access, they send a GET through warehouseRequestClient.ExecuteRequest, return early on Failure using the request's Message, and otherwise deserialize the response content. UpdateStore copies Name, StoreType and UniqueIdentifier from the server Store onto the GenericFileStore. If the feature is not available, both return the error "Unable to access feature in warehouse". Any exception becomes an error result.

The problem is the name, not the logic. The same wrapper is used in order loading in the downloader base (LoadOrderByIdAsync, LoadOrderAsync, LoadOrderWithTypesAsync), in Groupon and BuyDotCom downloading, and in generic module status updates. None of those are really about an API. I am moving all of these to Result2<T> and ResultFactory, so the whole pipeline uses one result type and callers do not have to convert between two. This probably has to be done across the project in one step, because these signatures feed into each other. ImportContext.LoadOrderAsync, the interface for the generic file warehouse, and ForEachAsync's delegate type all have to agree.

I am deliberately doing a straight rename and not reshaping how errors flow, for example by throwing instead of returning results, or by replacing the early returns with chaining. A rename keeps the review mechanical and leaves every message and branch unchanged. The general type has to support everything these sites use now: the Failure and Message properties, Value, a static FromSuccess on the generic type itself, FromError taking a string, FromError taking an exception, FromError taking an exception plus a value (as in the shipment status path), and Failure<T>(string) as used in the Groupon code. I still need to check that ResultFactory provides each of these overloads with the same meaning. In particular, FromError(ex) should produce the same message text that the old factory did.

One spot is not a pure rename. The downloader base calls ApiResultFactory.FromValue(order), and the new factory's equivalent is FromSuccess. That should be the same thing semantically, but I want to confirm that FromSuccess does not reject a null value in a way FromValue allowed. CreateNewOrder and the loaded order are probably never null, but this needs a look.

Several other things must change in the same pass. The generic file warehouse interface's GetStores and UpdateStore signatures have to match. warehouseRequestClient.ExecuteRequest must now return Result2<IRestResponse>, or the local variables in this class will not compile. Every caller that reads .Failure, .Message or .Value on these results, such as the Groupon and BuyDotCom downloaders, has to switch its declared types. Any remaining references to ApiResult in files I have not touched need a search. Once nothing uses the old type and factory, they can probably be retired.

Tests should pin the behaviour so that it is unchanged. In UpdateStore, a failed request should pass its message through unchanged. The unavailable-feature case should return "Unable to access feature in warehouse". A thrown exception should become an error rather than escaping. A successful response should produce a store with Name, StoreType and UniqueIdentifier taken from the passed Store. GetStores should cover the failure passthrough and the map it builds on success. For order loading, tests should show that an existing order and a newly created one both come back as success with the order as Value, and that an existing order number gives "The order already exists."